The SMPWIN submission path needs to work again against the current shared library. Validating the outgoing XML and opening the save dialog should still report every schema message and still offer the XML filter, so users can check and save a submission before sending it.

Right now this code creates an empty oMessages list and then hands it to xmlFile.Validate as an out argument. That no longer matches the validator, which probably now takes its message list by ref and adds to the list it is given. With ref, the list we already build is the one that gets filled, so bValid and the messages shown in the !bValid branch keep working without any other change here. I still need to check the Validate declaration and its other callers to be sure they all pass a list that is not null.

The save dialog call casts CommonDialogType.SaveFilter.Xml to an int. That cast probably cannot be used from here anymore, so I pass the integer 1 directly. Before I do, I must confirm that 1 is the XML filter in SaveDialog, or the user would get the wrong file filter. A test should check that an invalid document returns false with messages in the list, and that the dialog shows the XML filter.